In TerrainObject's mesh-combining code, the local variable that holds the total submesh count across all skinned mesh renderers is named `bonesCount`. It has nothing to do with bones, and it sits right next to `bonesQty`, which is easy to confuse with it. Rename it so the name says what it counts. Behaviour must not change.

The loop over `smrs` adds each renderer's `sharedMesh.subMeshCount` into `bonesCount`. That total then sizes the `vertexCounts` array. So the value is a submesh total, and the name wrongly ties it to bones. That is extra confusing because a real bone tally, `bonesQty`, is declared right below it. The existing comment already explains that the array is sized by submesh count but indexed once per renderer. The new name `subMeshCount` matches that wording and the property it sums.

This is only a rename. The accumulation and the `new int[...]` allocation keep the same value, and nothing about indexing changes. I am not going to touch how `vertexCounts` is indexed. The old name is also used in the accumulation and the array size, so all three spots change together. A test only needs to confirm that combining still gives the same output, since behaviour is unchanged.